When a sub-user with a stage or class limit is opened for editing, the dialog can report "no limit" even though one is stored. This happens if the dialog is saved before its stage and class lists have finished loading. It also happens if loading the lists fails, for example when the session has expired. Saving in either case quietly removes the sub-user's scope restriction. The dialog should keep reporting the stored stage and class limits until the lists are actually filled. If loading fails, it should keep the stored limits rather than treating them as cleared.

The dialog reports its stage and class limits through `VScopeStageId` and `VScopeClassId`. Both read the `Tag` of the selected `ComboBoxItem` in `_stage` and `_class`. The two combo boxes are filled asynchronously after construction, from the fetched stages and from `GetClassesAsync(null)`. Until that happens nothing is selected, so both properties return null. Null means "no limit", which is also what the "all" entry carries. An edit dialog that is saved early therefore erases the stored limit. The fetch also appears to come back as an empty list when the request fails. In that case the method clears the boxes and refills them with only the "all" entries, and an existing limit probably ends up reading as none.

I'll keep the `SubUserInit` passed into the constructor in a field. Each getter will then fall back to the stored `ScopeStageId` or `ScopeClassId` whenever the box has no `ComboBoxItem` selected. That covers the window before the load. I considered pre-seeding the boxes with a placeholder item for the stored id. I rejected it because there is no name to show yet, and the load clears and rebuilds the items anyway, so the fallback in the getters is simpler.

For the failure case I'll add an early return after both fetches. It fires when stages came back empty and a stage limit is stored, or when classes came back empty and a class limit is stored. The boxes then stay empty and the getters keep using the stored values. An empty list with no stored limit still goes through the normal fill, so new sub-users and unrestricted ones behave as before. One edge: a genuinely empty stage list combined with a stored stage limit is indistinguishable from a failure, and in that case keeping the stored value is the reasonable choice.

A test should create a stage and a class and build the dialog with a `SubUserInit` carrying both. It should assert the pair right away, then again after the class box has loaded. After that it should log out so the requests fail, build a new dialog, pump the dispatcher for a while, and assert that the limits are still the stored ones. Finally it should restore the test server session.